The module discovery loop is harder to read than it should be. Its loop variable is named as if it were the auto-updater itself, when it is actually each discovered module class. The freshly created instance is also cast to the module interface even though it is only read through reflection. Tidy this up without changing which modules get registered or how.

The loop picks every concrete class in the assembly that `IAutoUpdaterModule` is assignable from. It reads `MODULE_NAME_PROPERTY` through reflection and creates an instance with `Activator.CreateInstance`. It then calls `property.GetValue` on that instance to get the name. If `IsModuleRegistered` says the name is new, it registers the type with the container and adds a `ModuleInfo` to `registeredModules`. The variable `typeAutoUpdater` reads like "the auto-updater's type", which is misleading, so I'm renaming it to `moduleType` everywhere it appears.

The cast to `IAutoUpdaterModule` gives nothing here. The `IsAssignableFrom` filter already guarantees the type implements the interface, and `PropertyInfo.GetValue` takes a plain object. As far as these lines go, the instance is only passed to `GetValue`, but I'll confirm nothing later in the block relies on the interface type before dropping the cast. Keeping the cast to document intent is the other option, but it suggests the instance is used through the interface, and it isn't.

Behaviour should stay identical. A class without a parameterless constructor still throws from `CreateInstance`, a null name still throws as the existing comment describes, and duplicate names still keep the first registration. Existing tests should pin down that discovered modules are registered under their `Name` with the correct `ModuleType`, and that a duplicate name is only logged.